The profile save round-trip test covers the hotbar index, equipment, and the tool and build inventories. It does not cover unlocked recipes or goal progression. If either is lost on save or load, players lose unlocks and quest progress without anything failing, so the test should check both survive.

The round-trip test changes a few parts of a fresh profile: the hotbar index, a head item, and a consumed tool stack. It then serialises the profile with SerializeJSON, stores the result in _save.ProfileSaveData.playerProfile, and reloads it through StartProfile. The unlocking data and goal progression go through the same save path, but nothing checks that they come back. A bug in how either one is written or read would go unnoticed. Rather than write a separate test for each, I will extend this one. It already does the serialise-and-reload setup, and checking everything in one profile also catches fields that interfere with each other.

Before saving, I unlock "recipe1" on UnlockingData and call GoalProgression.AdvanceToNextStep once. After loading, I assert that Recipes contains "recipe1" and that TrackStep equals 1. That assertion assumes a fresh profile starts at step 0, so I still need to confirm that. The recipe id does not have to exist in any item database for the membership check to work, unless UnlockRecipe validates ids, which I should look at.